When a task definition is synchronised, the attributes, info field definitions, layouts and task definitions it refers to should come along in their active version. At present the lookup that picks "the active version" of each of these checks the ACTIVE flag against the wrong kind of value. It may therefore not find the active row and silently skip the association, so the target ends up with a task definition whose column or preference links point at nothing. All four lookups should select the active version the same way the rest of the sync code does.

In the task definition transfer object, four loops gather associated objects. The first reads attribute ids from task detail columns. The second reads info field ids from detail columns whose COL_TP ends in "Ii". The third and fourth read layout and task ids from preferences whose PREF_NAME ends in "Ly" or "Tk". For each id, the loop reads the matching repository and takes FirstOrDefault of the row with that id and ACTIVE equal to Status.Active. If it finds a row, the loop builds a transfer object from that row's SHORT_DESC and VERSION. If it finds nothing, the association is simply not added, and nothing is logged.

The ACTIVE column on these definition entities is a nullable flag, not a lifecycle status. Comparing it with a member of the Status enumeration only works if that member happens to share the flag's underlying value. VB's loose conversions let this comparison through without complaint. As far as I can tell, the value meant here is NullableBool.True. The comment above the attribute loop says only the active version is linked and that its VERSION goes into the DTO. That rule only holds if the predicate really matches the active row. If it does not, the attribute, info field, layout or subtask drops out without any error.

I could keep Status.Active and rely on its numeric value lining up. That would keep the code fragile and misleading. Instead, I will compare against NullableBool.True in all four predicates, so the check states its meaning directly. I will not restructure the loops or change how the version is carried. The fix is the predicate only, applied the same way in each of the four places. The local in the task loop is oddly named aRndvLy even though it holds an RndvTk. I leave it alone because it does not affect behaviour.

A few edge cases matter. A row whose ACTIVE is null or false must still be skipped, because only the active version counts. Only one row per id should be active; if there were several, FirstOrDefault would take whichever comes first, which is the same as today. An id with no active row at all should still add nothing rather than throw. The new parameter profile and sample type transfer objects probably follow the same "active version" rule. Their filters and the other existing transfer objects still need a look to confirm they all use NullableBool.True and not Status.Active.

A test should build a source task definition with a detail column pointing at an attribute, another at an info field, and preferences naming a layout and a subtask. Each of those should have one active and one inactive version. The test should check that all four associated objects are added, and that each one carries the VERSION of the active row. A second case should give an id only inactive rows and check that no association is produced for it.